When the external service cannot start or connect, Start on the service host waits forever, so whoever calls it hangs with no way to learn that startup failed. Start should instead return false, leaving the host stopped, when the first attempt ends without the channel reaching Ready. A quick Stop followed by Start must not leave the old background loop running or let it tear down the new connection. Processes found while killing leftover instances should be disposed even when killing them fails.

Right now Start sets stopped to false, launches the loop, subscribes to SessionEnding, and then spins on channelState until it reads Ready. Nothing else ends that wait. If the executable is missing, crashes at once, or never lets the channel connect, the loop just retries, and Start never returns. Its own doc comment says the wait has no time limit. The header comment says the same thing, so it needs updating too.

I don't want to add a timeout. Nothing in this class gives me a sensible figure, and the loop already has a definite signal: RunService returning. It returns whether the process exited, failed to start, or failed to connect. So I'll add a volatile flag that Start clears before it launches the loop and that the loop sets when a pass ends. Start then waits for Ready or for that flag. If the channel is still not Ready when the wait ends, Start calls Stop and returns false. Stop is called while Start may be holding whatever guards the stopped check. I need to confirm that Stop doesn't take a non-reentrant lock, or this deadlocks.

The second problem is restarts. The loop only checks stopped. If Stop and then Start happen while an old pass is still inside RunService, stopped is false again by the time that pass finishes. The old loop keeps going next to the new one, and its ResetConnection wipes out the client and port of the new loop. A counter that Start raises fixes this. Each loop captures the value when it is launched and keeps running only while the counter is unchanged. The reset, and the setting of the pass-ended flag, happen only for the current loop, so a replaced loop can't end a new Start's wait or clear its connection. A stale loop still raises Exited once for its own process ending. That looks harmless, but subscribers may need a check.

In KillServiceProcesses, Dispose is currently inside the try after Kill and WaitForExit. If either of those throws (say the process already exited or access is denied), the handle is never disposed. Moving Dispose into a finally fixes that.

Tests should cover four things. First, Start with a service that cannot run returns false and leaves the host stopped, so a later Start can try again. Second, Start with a working service still returns true once Ready. Third, calling Start, Stop and Start again quickly keeps the new client and port after the old process ends. Fourth, a process whose Kill throws still gets disposed.